The record edit form refers to several controls by names that do not match the controls the form actually declares. These are the toolbar buttons that show translated captions with record counts, and a handful of editors that the new-entry reset is meant to clear. Because of this the form probably does not build, and if it does, counts and resets would land on the wrong controls or on none. Each caption and each reset should reach the control the form really has, with the existing order and error handling left as they are.

The form has two routines that touch the mismatched controls. The first one refreshes toolbar captions. For each button it builds a query string in DataAccess.ControlTypeName from _selectedId, runs it through DataAccess2.ExecuteScalarInt, and sets the caption to the translated label plus the count. The second one resets the form for a new entry. It clears text editors, sets lookups to DBNull, unchecks check editors, sets time editors to Now, and finally clears _isDirty. Both routines name controls such as TotalCountItem, OverviewItem, ThirdCountItem, LastCountItem, HeaderTextEdit, DeliveryLookUp, GetTextBox3, GetEnableCheck and ActiveCheckEdit.

The cause is a naming mismatch between this code-behind and the form's control declarations. The controls the form holds are NewItemButton, ToolbarButton112, ExportItemButton, ReportItemButton, TextEdit34, LookUp15, TextEdit35, CheckEdit05 and CheckEdit06. I still need to check the designer part to confirm each pairing, especially which old caption target belongs to which button. The translation keys passed to TranslationModule.Translate are what decide the label, so each key has to stay with the same logical button. The sibling forms, RecordEditForm2, AllocationForm3 and DataEntryForm2, have the same kind of mismatch and need the same correction.

I want to fix the references and not rename the controls to match the code. The control names are what the designer and probably other code depend on. Renaming them would spread the change further and could break event wiring. Pointing the handful of references at the real fields is the smallest change that restores the link.

Order matters here, so I keep every statement where it is. In the first caption block NewItemButton gets its bare translated label before the query, and the empty Catch leaves it that way if the query throws. In the second block ToolbarButton112 also gets its bare label first. SaveItemButton, ExportItemButton and the others then get counts, and ToolbarButton112 gets its count near the end, just before ReportItemButton. An exception partway through means earlier buttons show new counts and later ones keep their old text. That block's Catch calls GridHelper.ShowTimedAlert with 10000. In the reset routine a failure at any step skips every reset after it. _isDirty = False has to stay after the field changes so that the new entry starts unmodified. None of this behaviour changes. Only the target controls do.

Beyond these hunks, I should search the rest of this form for any remaining use of the old names, for example in event handlers or in the loading code. Any such use would leave the build broken or keep sending values to the wrong place. The query strings, the string lookups through CallerVerifier.GetString2, and the translation keys stay exactly as they are.

For testing, the first check is that the form compiles. Then I open it with a known _selectedId and confirm that each of the buttons shows its own label followed by the expected count, and that ToolbarButton112 ends with its count and not just the bare label. If a count query fails, NewItemButton should still show its bare label. Running the new-entry reset should leave TextEdit34 and TextEdit35 empty, LookUp15 at DBNull, CheckEdit05 and CheckEdit06 unchecked, the time editors at the current time, and the form not marked dirty.